The Excel export always writes the header row into columns A through L, whatever the grid actually contains. When the grid has more or fewer columns than that, headers get cut off or the range size no longer fits the data. The headers are also not centred as intended. The header range should always match the exported columns, and the headers should be centred.

Right now tbtnExport_Click builds the header range on the current row as "A" to a hard-coded "L" and assigns oRowTitle to Range.Value2. That only fits when oRowTitle has exactly twelve entries. The horizontal alignment is set from the WinForms HorizontalAlignment.Center enum instead of Excel's own XlHAlign value. That is the wrong enum type for the Excel interop property, so the centring probably doesn't work. I'll work out the end column from oRowTitle.Length. A small helper turns a 1-based column number into Excel letters using the bijective base-26 scheme, so 26 gives Z and 27 gives AA. I'll use Excel.XlHAlign.xlHAlignCenter for the alignment.

For a zero-length title array the helper returns an empty string, which would break get_Range. That case probably can't happen with a populated grid, but it's worth a check. The data loop after the header may still assume a fixed width and needs a look too. Tests should pin down the conversions 1→A, 26→Z, 27→AA and 52→AZ, plus a header range that matches a grid with a non-twelve column count.